The Add method on the guestbook-style book model builds its insert by pasting each of the nine field values straight into the SQL text as quoted literals, with hand-rolled quote doubling. That ties correct storage to how each database treats literal text, and any value with unusual characters depends on that escaping being right for every supported database type. Values should be sent to the database separately from the statement text. The record should still go through the caller's connection string and database type, every field should still be stored as a string, and a null property should still be stored as an empty string.

Right now Add assembles "insert into TBook(...)" with nine columns, bookAuthor through bookTitle, and for each value appends a quoted literal produced by EscapeSql. That helper turns null into "" and doubles every single quote, so O'Neil is written as 'O''Neil'. The text is then run through TDBManager.ExeSQL with the caller's dBType and connectstring. So the stored data is only as right as that one quoting rule, and the rule assumes every target database treats a literal the same way. I want the statement text to hold only placeholders, with the values supplied beside it.

The obvious route is TDBManager's parameterised execution. But Add has to keep using the connection string and database type it is given rather than the default connection, and I don't want to assume an existing parameterised call does that; it still needs a look. So I'm adding an ExeSQL overload on TDBManager that takes the SQL, the parameter names, the values, a DbType per parameter, the database type and the connection string. It gets an IDBOperator from DBOperatorFactory, opens it, calls the operator's parameterised ExeSQL, and closes it in a finally block, so the connection is released even when the insert throws. Add then uses @bookAuthor through @bookTitle as placeholders and passes three arrays matched by position. Whether every database type's operator accepts the "@" prefix still needs a look.

I'm keeping the stored shape exactly as it is. Every parameter gets DbType.String, including bookPostTime and bookReplyTime, because those columns have always received strings, and switching to a date type could change how existing values are formatted or compared. Nulls still become "" through the ?? operator rather than DBNull, so columns that have never held NULL don't start to. Once nothing calls EscapeSql it goes; it is private to this class. The file needs System.Data for DbType. I'll update the comment above the column list, because the order now has to match across the column list, the placeholders and all three arrays, and a new field must be appended to each of them.

The edge cases are values with single quotes, backslashes or other characters that literal quoting handled differently per database, empty strings versus nulls, and long bookContent. The behaviour of the try/catch that rethrows is left as it is.

A test should insert a record whose author is O'Neil and read it back unchanged, with no doubled quote. It should set one property to null and check that '' is stored, not NULL. It should fill every field with a distinct value to prove each lands in the right column. It should run against a non-default connection string to confirm that one is used, and it should check that the connection is closed after a failing insert.